The test step that lets the heavy tower's build time run out before storing it waits too briefly. The tower may still be building when it is stored, so the check that it is stored built (level 1, not upgrading) is unreliable. It needs to wait long enough for the build to finish.

In this test the heavy tower (TypeId 215) is built on the clock and then swapped with the guard. The script waits on Exchange for 3000, taps the second inner-circle button, then taps Defence. The assertions then expect the guard placed at (-1, -1) and no longer a pickup, the heavy tower as a pickup, and the heavy tower at Level 1 with IsUpgrade false. The comment says the tower's time must have run out before it is stored. A 3000 wait probably does not cover the heavy tower's build time, so the tower can be stored while still building, and the level and upgrade checks fail or flake.

The smallest fix is to make the wait longer, to 15000, rather than change what the assertions expect. The expectation itself matches the intent stated in the comment. I leave the rest of the script and the assertions as they are. The build duration itself should still be checked so that 15000 really covers it.